The file-existence status type used by this asset domain component is now the shared one in SellaNex.Common. Its members are named Indeterminate, Existing and NonExistent instead of Undefined, Exists and DoesNotExist, so this component no longer builds against it. Please move the component over to the shared status without changing behaviour. An unchecked file should still count as existing and show a loading state. A missing file should still show the "does not exist" error state. A failed existence check should still be logged and treated as missing.

Today the component tracks whether the file behind its Source URI exists. It does this through m_refFileExistingStatus and the FileExistingStatus property. The field starts at Undefined, and the status is reset to Undefined whenever the source is refreshed. The state view model turns DoesNotExist into an IFWErrorStateVM that names the file and the asset, and turns Undefined into an IFWLoadingStateVM. The existence check itself calls Exist(currentSource, this). A result of null or true gives Exists, and false gives DoesNotExist. An exception is logged at IFWLogPriority.High and also gives DoesNotExist. The property that reports existence returns true for anything other than DoesNotExist, and its setter does nothing.

Every reference now needs the shared enum's names. The enum probably lives in SellaNex.Common now, and the sibling files that drop their old Common usings point the same way. That still needs a look before I rely on it. The file already has a relative `using Common;` inside the SellaNex.Assets.DomainComponents namespace. Because that lookup walks outward from the current namespace, it probably binds to an assets-level Common namespace and not the shared one. So I will add a fully qualified `using SellaNex.Common;` and not lean on the relative form. I need to watch for ambiguous type names between the two Common namespaces once both are imported, and the build will tell me.

The renaming maps one to one. Undefined becomes Indeterminate, Exists becomes Existing, and DoesNotExist becomes NonExistent. I could add aliases or keep a local copy of the enum with the old names. That would leave two status types that can't be assigned to each other, which is what I want to get rid of. Converting every usage keeps one source of truth.

The order of the edge cases has to survive. The status must still be set to Indeterminate before the recheck starts. That way a local check overwrites it straight away, and a remote check overwrites it later while the UI shows loading. The early exit for a source that can't be checked must still set NonExistent after it zeroes the size and marks the size as computed. The local variable in the check must still default to NonExistent before the try block. The existence property must still return true for Indeterminate. The nearby comments still say Undefined and DoesNotExist. They describe the same states, so they are only out of date in wording and don't affect behaviour.

Any other code that reads this component's FileExistingStatus probably needs the same renaming. That includes subclasses that touch the protected field and converters or views that switch on the value. I'll search the solution for the old member names before calling this done.

A test should pin the mapping from the existence check to the status. A null or true result gives Existing. A false result gives NonExistent. A thrown exception gives NonExistent and is logged. The test should also check that the existence property is true for Indeterminate and Existing and false only for NonExistent. Finally, the state view model should be an error for NonExistent and loading for Indeterminate.